Some local names in the catalog page code-behind say nothing about what they hold. The list that builds the "service added" response is called `result1`, and the lambda parameter used when removing a deselected service is called `listItem1`. Both read like throwaway placeholders, so the cart and selection logic is harder to follow and to review. They should get descriptive names, and behaviour must stay exactly the same.

After `ShoppingCartHelper.AddToShoppingCart(requestParam)` runs, the method builds a list. It starts with `ResponseKey_ServiceAdded` and the cart item count as a string, then adds one array per item holding the service name, an id and the service id, and returns it wrapped in an outer array. The list is named `result1`, and the "1" hints at other results that do not exist. I am renaming it `serviceAddedResponse` to match the response key it leads with. I am not restructuring anything, such as dropping the intermediate list or building the arrays another way. The comment above the list already describes the payload layout, and the ReSharper suppression on the params call has to stay attached to the same expression.

In the selection-toggle code, `currentList.RemoveAll(listItem1 => listItem1.ServiceId == itemId)` filters `SelectedServiceInfo` entries. Calling the parameter `selectedService` says what it is. Both renames are local to their scope and do not clash with `item` or the other lambdas nearby. Nothing outside the file refers to these names, so nothing else needs to change. No new test is needed; existing tests of the add-to-cart response shape and of deselection should pass unchanged.